The project visa signature entity cannot hold the comment that accompanies a signature in the protocol. Callers reading or writing visa signatures have no way to get or set that text. Please expose it on both the interface and the model, with a localized display name.

Right now IPrjVisaSign and its internal implementation PrjVisaSign carry the signature fields up to InsDate and UpdDate, each annotated with a Display attribute that points at Resources. Nothing models the protocol comment, so any consumer that needs it either drops it or has to query around the model. Related entities like PrjForum and PrjReturn are being filled out with missing columns and PrjRc navigation in the same pass. This entity only needs a plain string property, so I add ProtComment to the interface and to the class with its own Display name, PrjVisaSign_ProtComment_name.

That resource key has to exist in the Resources file, or the display lookup will fail. I also still need to check how the column is mapped in the storage layer, probably by naming convention like the other fields, and whether a schema change is needed. The value can be null, so it stays a nullable string. A test should check that ProtComment round-trips through the interface and that its display name resolves.